The shared-instance accessor is still used under the unclear name RenteZo across many UI scripts, including the room page's cashier-button and guest checks. Every call site should use the clearly named Singleton accessor so the code reads consistently and its intent is obvious.

Right now UIRoomSevenPage reaches LoginManager through RenteZo<LoginManager>.GetInstance(). It does this in Awake, to decide whether mCashierButton shows through OnGetIsShowCashier and IsGuest. It does it again in the branch that opens the game interface when the user is not a guest or the skin is neither 6 nor 22. The generic accessor's name says nothing about what it does. Other scripts, such as the Lorvivio, Game19 and CyroZo UI code, use the same accessor for SoundManager, LocManager and LoginManager, so the rename has to cover all of them at once.

I am only swapping the accessor name at each call site. The conditions and button logic stay exactly as they are, including the guest override in Awake. Adding a wrapper or alias would leave two names for the same thing, so I am not doing that. What still needs a look is whether the Singleton type itself exists and has the same GetInstance semantics as RenteZo, and whether any RenteZo references remain anywhere. A compile of the whole project and a smoke check of the cashier button's visibility for guests would pin down that behavior is unchanged.